When a connection attempt to the server fails or times out, the socket is never released. Closing during a blocking receive can also crash the receive thread with a null reference. A failed send logs only a generic message with no details. Resources should be freed, the receive loop should survive a close, and send errors should show what happened.

The closing method calls Shutdown and Close only when the socket reports itself connected, and then sets the field to null. A socket that never connected, for example after a connect timeout, is dropped without Close, so its handle stays open until finalization. The receive thread reads the `socket` field directly inside its loop. When Closed runs on the main thread and nulls that field while Receive is still blocked, the next access in the loop probably throws a null reference. I will copy the field into a local at the top of ReceiveSorket so the thread keeps its own reference. Closing the underlying socket should still make Receive return or throw, which the existing loop probably already handles. That needs a check.

In Closed I add a branch for a non-null socket that is not connected and call only Close there, since Shutdown on an unconnected socket throws. The bare catch in the send method becomes catch (Exception e), and the exception is appended to the log. Tests should confirm that a timed-out connect leaves the socket closed, and that calling Closed during a blocking receive does not raise a NullReferenceException on the receive thread.